The test helpers are scattered across the test classes. StartTests owns booting and the data folder. BoosterTests and LevelTests each keep their own copies of going to the map, playing a level, waiting, reading the top popup and reading the save. The copies drift apart; for example, LevelTests checks the saved XML as raw text. Every test class should share one set of steps instead.

Right now StartTests defines NewDataDir and Start as internal statics. It also carries the assembly-wide CollectionBehavior that turns off parallel runs. LevelTests and BoosterTests build on StartTests.Start with their own helpers, and these differ. LevelTests' OnTheMap unlocks from level 2 with no high scores, while BoosterTests' ToMap passes the earlier levels with 2000. LevelTests checks saves by matching XML text, including indentation with "\r" stripped. Its OnTop checks a line prefix, while BoosterTests parses the popup name.

I'll move all of this into one internal static class that the test files pull in with `using static`. The assembly attribute goes there too, with a note that the host's Game is static. Here StartTests just loses its helpers and the `System` import, and keeps calling Start unqualified. The other classes switch to ToMap, Play, WaitFor, TopPopup and Saved. Saved checks become typed asserts such as Saved().ticket and GetLevelHiscore. The existing tests should still pass unchanged in behaviour. The tests that relied on OnTheMap leaving earlier levels without high scores need a look.